After wire edges are swept into faces and deleted, the cleanup pass can delete the wrong shell. A shell that now holds the swept faces has no wire edges left, so it gets removed and disposed along with its faces. Shells that gained faces must survive, and no leftover wire shell may keep a deleted edgeuse as its head, because copying the brep would then map that head to some other item.

Right now, after each swept wire edge goes through DeleteWireEdgeSimple, I loop over the collected aWireShells. For each one I call GetWireEdges, and if none remain I null ListHead, take the shell out of its Region and Dispose it. The test only asks whether wire edges remain. A shell that took the swept faces also has none, so it passes the test and is destroyed while its new faces still point at it. That is the real bug. The dangling-head problem is only half of what the loop was meant to handle.

Before anything else I check IsWireShell() and skip shells that are no longer wire shells. For a true wire shell with no wire edges left, I only clear ListHead and leave the shell in its region. Removing and disposing it is riskier than needed here, since other code may probably still hold the region's shell list or the shell itself. Nulling the head already stops a brep copy from remapping a deleted edgeuse. A wire shell that still has some wire edges is left alone, as before. Tests should sweep into a wire shell and then check that the faces' shell is still valid. They should also cover a fully consumed wire shell, which should end up with a null head but still in its region. Finally, copying the brep should work without errors.